A fixed rectangle on the plot sometimes says a point is outside its area when it is inside, and inside when it is outside. The check mixes data coordinates with pixel sizes, so hit-testing and dragging misbehave. The in-rectangle test should agree with what the user sees on screen.

Right now InRect passes the DwPoint's X and Y to GetCoordinates as if they were pixels, which gives data coordinates. It then compares those against zero and against the width and height of LastRender.DataRect, which are pixel sizes. The two units never match, and the rectangle's offset within the figure is ignored, so the result depends on axis scaling rather than on where the point falls. Since DwPoint holds data values, the right direction is the reverse: GetPixel turns the point into a pixel, which is then bounded by DataRect's Left, Right, Top and Bottom. I keep the bounds inclusive so points on the edge count as inside.

One edge case: LastRender has to exist before InRect is called, and the callers probably still need a look for that. A test should place a point just inside and just outside each edge, using an axis range that differs clearly from the pixel size.